When folder data is copied into a per-folder table, only columns of type String are stored as text. Every other type is declared as int and its value is written unquoted. As a result, DateTime, Boolean, decimal, Guid and similar columns produce broken SQL or wrong column types. A null integer value also leaves an empty slot in the insert statement. Only genuine integer columns should be stored as int. Everything else should be stored as escaped text, and null integers should be inserted as NULL, so that copying a folder works for any column type.

Right now getCreateFolderTableQuery and the insert builder make one decision: is ColType.ToString().ToUpper() equal to "STRING"? If so, the column is declared Text, and the value is stripped of NUL characters, has its single quotes doubled and is wrapped in quotes. Every other type is declared int, and the value is appended raw through string concatenation. A DateTime ends up as an unquoted date with spaces and colons. A Boolean becomes True or False in an int column. A decimal may get a culture-specific separator. A Guid arrives with hyphens. Any of these can break the statement or put garbage into an int column.

The real cause is that the test is backwards. The default should be text, and int should be used only when we know the type is an integer. I'll add a small helper, IsIntegerColType, that matches the CLR integer type names: Int16, Int32, Int64, their unsigned forms, Byte and SByte. Both the create and the insert paths will branch on its negation. That keeps the table schema and the value formatting consistent, which matters because the two must agree. I'm not adding separate SQL types for dates or decimals. That would need formatting rules and changes to whatever reads the rows back through getRowFromDB, while Text with the existing escaping works for any value's ToString.

There is one edge case in the integer path. A DBNull value's ToString is empty, so the insert would contain ",," and fail. I'll check for DBNull.Value and write NULL for it. In the text path, DBNull already becomes an empty quoted string, as it does today, and I'll leave that as it is. The doc comments above both methods need to say the new rule: integer columns become int and everything else becomes Text.

Tests should check the create statement for a table mixing Int32, String, DateTime and Boolean columns: only the Int32 column is int. They should check that a DateTime or Boolean value is written quoted, and that embedded quotes are doubled. They should check that a null Int32 produces NULL. Code reading these tables back probably expects ints for the old non-string columns, so getRowFromDB's callers still need a look.